Two behaviours we rely on are not pinned down by tests. When the D7 file reader meets a dataset record whose type id it does not recognise, it should treat that record as damage like any other: recover every dataset before it and not throw. Filesystem.RemoveAll should delete symbolic links inside the tree, including dangling ones, without touching what they point to. Both need tests.

For the reader, I can build the damaged file from WriteSample's output by patching a single byte. The record layout puts the type id first, then width and height, then the name. So the byte 12 positions before the "images" name is the type, and I overwrite it with 99, a value the reader presumably does not know. The "images" record comes before every append in the sample, so recovery should stop there. The only datasets left should be "ints" and "vectors". I compare the ordered keys so that dictionary ordering doesn't matter. Whether the reader currently throws on an unknown type or falls into its damage-recovery path still needs a look; the test makes the intended outcome explicit either way.

For RemoveAll, the risk is that the removal walks through a link to its target, or changes permissions on it. I put the target in a separate temp directory and give it mode 0x600 with Setmod. The link to it goes in the tree being removed. After RemoveAll, the directory must be gone and Stat on the target must still report 0x600. That one check catches both deletion, since Stat would throw, and a permission change. A dangling link to a missing "gone" entry in the same tree also goes in, so that removing a link never needs its target to exist. I keep this test next to the existing RemoveAll one.